The repost-for-campaign screen does nothing today. Its view model is an empty shell, so a member who picks a campaign from Browse sees no credit figures and no follow, like or comment options, and cannot actually repost. The screen should show what the repost earns, any fee taken, and what the member receives. It should let the member follow the submitter, follow the artist when it differs, like the track, add a comment (noting CommentPlus credits where they apply) and follow a sponsored profile when one is offered. Accepting should repost, close the screen and open the rating for the new repost.

The view model behind the repost-for-campaign page is an empty class deriving from BaseViewModel. It takes no data source, reads no navigation parameters and exposes no properties or commands, so the page has nothing to bind to. The Browse list now sends "ShowRepostForCampaign" with a RepostForCampaignNavObject carrying the chosen RepostCampaign. The rating view model expects a RateRepostNavObject holding the RepostRequest. This screen is the missing link between the two, and the data source now exposes AcceptCampaignRepostAsync, GetSponsoredFollowAsync and FollowSponsoredAsync for it to call.

I'll take IRepostCampaignDataSource in the constructor and read the campaign in InitFromBundle. The nav object arrives as JSON under its type name, the same way RateRepostViewModel reads its own. The credit texts come from the campaign's CreditAmount: RepostCredits, RepostFee, RepostTotal and CommentCredits. I'll fall back to an empty CreditAmount so a missing campaign or amount shows zeros instead of throwing during binding. IsPaymentFee is true only when RepostFee is above zero. CommentPlus eligibility repeats the rule already in CampaignItemViewModel: incentivised comment rules must be enabled and CommentCredits must be above zero. The follow-artist switch appears only when RepostForDifferentArtist is true.

The page probably binds a "have followed" state for the submitter. The API gives no past follows, so I'll return false and always offer the switch, and say so in a comment rather than invent a lookup. The sponsored follow is fetched in Initialize through RunApiAsync. Because it loads after the bindings are first read, I raise change notifications for ShowSponsoredFollow and its two texts. A null result simply hides the offer.

RepostAsync sends AcceptCampaignRepost with the submitter follow, artist follow and like flags and the comment text. If the member switched on the sponsored follow and one exists, it then calls FollowSponsoredAsync with its Id. Both calls sit inside one RunApiAsync, so a failure in either keeps the page open. I considered a separate try for the sponsored follow so a failed follow wouldn't block the rating. I chose one block so that the boolean RunApiAsync returns decides navigation in a single place.

Navigation goes through MessagingCenter, like the rest of these screens. The view model sends "CloseRepostForCampaign" and then "ShowRateRepost" with the RepostRequest the accept returned. The page's code-behind has to subscribe to both messages, and that still needs a look. One edge case: if the accept succeeds and the sponsored follow fails, the repost exists but the rating never opens. I accept that for now, but it is worth noting.

Tests should check the credit texts and IsPaymentFee for zero and non-zero fees. They should check the CommentPlus flag when the rules are off or CommentCredits is zero, and ShowFollowArtist against RepostForDifferentArtist. FollowSponsoredAsync should be called only when the switch is on and a sponsored follow loaded. Both messages should be sent, with the returned RepostRequest, only when the API calls succeed.